A parameterised query fails with an exception when the database connection has closed or dropped, for example after sitting idle while the server keeps running. Queries should reconnect and still return their rows, so a long-running server does not break.

Today RunParameterQuery builds a command from TheQuery, adds each of Values as a parameter, and runs ExecuteReader. It copies every field of every row into a string array. If the connection is no longer open, ExecuteReader or Read throws InvalidOperationException, and that goes straight to the caller. That is probably why queries start failing once the server has run a while.

I plan to wrap the reader loop in a try, catch InvalidOperationException, call Connect(), and then call RunParameterQuery again with the same arguments. The retry builds a fresh command on the new connection, and its result is returned directly, so rows read before a mid-loop failure are dropped rather than duplicated. One risk: if Connect() does not actually restore the connection, the retry recurses without limit. I still need to check how Connect behaves when it fails. A test should close the connection, run a parameterised query, and assert it returns the expected rows.